The class that `hgUSB.FindData` hands back is called `elnoNo`. The name is unclear and says nothing about what the object is: one data item for a module and mode, holding its value, status and long data buffer. The forms declare it everywhere, in the flash save and reset buttons, the pixel start/stop buttons, the LM/LP coefficient buttons and the incoming data handlers. That makes the code hard to read and out of line with the `hgUSB` naming. The type should be called `hgData` throughout, and every button and handler should behave exactly as it does now.

In this form, every handler that talks to the device goes through `hgUSB.FindData(module, mode)` and keeps the result in a local typed `elnoNo`. `btnSaveNow_Click` writes 0.0 to (224, 18). `btnUSB_Click` toggles (240, 145) between 0 and 1. The pixel start and stop buttons call `SendRequestStartStop` on mode 48 of several modules. The coefficient buttons write items 92 to 112 on `CamDataModule`. Another handler reads `LongData` from `CamEventModule`, mode 48. In all of them the type only appears in the declaration. What the code does comes from `FindData`, `SetDataUser`, `SendRequestStartStop`, `Data` and `LongData`.

The problem is the name, not the behaviour. `elnoNo` does not say it is the data record of the `hgUSB` port, and readers cannot tell from the name what a variable like `D` holds. I want the type to read as `hgData`, matching `hgUSB`. This is a pure rename of the type. Every member name and every module/mode pair stays exactly as it is.

I can see two shortcuts. I could add a `using` alias so `hgData` maps onto `elnoNo`, or I could switch the locals to `var`. Neither is good enough. An alias leaves the unclear name as the real one and only moves the confusion somewhere else. `var` hides the type in exactly the places where a reader wants to see it, and it would not work for event handler parameters or for locals declared without an initializer, such as the `data1` to `data5` declarations in another form. So I rename the class itself, probably where it is defined next to `hgUSB`, and update every use explicitly.

Event handlers are the sensitive part. `IncommingDataHandler` and `IncommingStartStopHandler` take `(object sender, elnoNo e)` in several forms. They have to match the delegate or event type that `hgUSB` raises, so the delegate declaration has to change together with every subscriber. Otherwise the `+=` subscriptions stop compiling. The same applies to helpers that take the type as a parameter, such as `SetDataField` in the data bank form. I also need to check whether anything refers to the type by its string name, for example in reflection, serialization or resource keys. A compile-time rename would not catch that, and I am not sure yet whether such uses exist.

The rename runs across the whole project, not just this file. It covers the camera setup form, the image viewer, the data bank form with its send-all and save-file paths, the min/max save and restore class, and the main form's draw routines. I will rename every declaration, parameter and delegate together. A partial rename would leave the build broken. Once the build is green, a search for `elnoNo` should find nothing.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, the behaviour should be pinned down, since a rename should not change it. Save now should still write 0.0 to (224, 18). The USB toggle should still flip (240, 145). The LM and LP buttons should still target items 101 to 112. Pixel start and stop should still send 1 and 0. The incoming data handlers should still fire for received replies. If there are tests around `hgUSB.FindData` or the event dispatch, they only need their type references updated, and their expectations should stay as they are.